The payment proposal rejection and approval part of CreditorService does not build on its own. Its file imports namespaces that the module's build no longer provides, such as Pagero, caching, data security, storage provider and reports. It also relies on a helper that sits in another partial file, and that file is being cut down to the sales tax code check. The goal is a rejection and approval part that compiles by itself and behaves as before. It should be testable through the module host. In particular, a rejection with no comment, or of an unknown proposal, must be refused before anything is written.

Right now this partial of CreditorService handles payment proposal rejection. It ends with a method that returns false early and otherwise awaits rejectPaymentProposal(request.RejectionLookup). Its using block still pulls in a long list of namespaces: FinanceAdministration.Contracts, Integration.Pagero.Logic, RestEngine.Caching, the Approve.Subsystems extensions, Shared.Caching.Interfaces, the two DataSecurity namespaces, Shared.Media.Enums, DTO.Company, the Pagero and Reports request namespaces, ServiceModel.Response, the StorageProvider DTO, request and extension namespaces, and Utility.Extensions. None of these resolve in the module as it is now put together. As long as the directives stay, the file cannot compile, even though the rejection code probably uses nothing from them.

I'm commenting these directives out rather than deleting them. Each one gets a short note that no part of the build holds that namespace. That keeps a record of what the file used to import, and any of them is easy to bring back if a namespace returns. Deleting them would work as well, but it would lose that record for no gain.

Once some imports are gone and others stay, the name CreditorPaymentProposalApprovalNotification is probably ambiguous between Shared.ServiceModel.Notifications and one of the remaining imports, likely the Approve extensions. I add an alias that pins it to the Notifications type, so the rejection code keeps using the notification it used before. In the same spirit, another partial gets an Approve alias for its approval extensions.

The second part of the work is IsNegativePaymentAllowed. It lives in the other partial file next to validateSalesTaxCode and FinancialPartnerPaymentProposalSettlementExpression. That file is being cut back: the settlement query, with its inner join to AccountReceivableTransactions and left joins to CreditorInvoice and FinanceJournalEntry by ReferenceType, is going away. The helper belongs with the payment proposal logic, so I move it into this partial unchanged, XML comment included. Since both files are parts of the same class, callers need no edits. I must make sure the old copy is removed, or the class ends up with a duplicate member.

I move the method without changing what it does. It returns false only when CheckNumberRequired has a value, that value is true, and the proposal Amount is zero or positive. An amount of 0 with a required check number therefore gives false, -5 gives true, and a null CheckNumberRequired always gives true. I'm leaving the boundary at zero alone; I'm only moving the code. Separately, the payment file generation and download endpoints are leaving another Creditor service file. Another small piece supplies the status id for a proposal awaiting secondary approval, which the approval side reads. I still need to check that nothing left in the module calls the removed settlement expression.

A test should run the rejection through FinanceAdministrationModule in a module test host over a recording connection. It should answer the ArpPayHdrList lookup with proposal 5 for company 1, and the Comp and EmpComp lookups with id 1. Then it checks three things. A revert-to-under-preparation request for id 5 with an empty comment must throw Rejection_Approval_Comment_is_required. A request for id 6 with a comment must throw Document_with_Key_not_found. And no UPDATE command may reach the connection in either case, which shows that both refusals happen before anything is written.